When only three levels are unlocked, the third flight tier in the menu stays locked, but tapping it shows no lock notice, so the player gets no feedback. The notice should appear whenever the tier is locked. Once the tier opens, the flight the player actually picks should be the one selected.

In the menu test, with LevelsUnlocked set to 3, a tap at 640 360 leaves selectedbike null, so the tier is treated as locked. Yet lock3 stays inactive. The check that shows the notice and the check that blocks selection probably compare against the threshold differently, one strict and one inclusive, so they disagree at exactly 3. I want one condition to drive both, so a blocked tap always shows lock3. Moving only the threshold of one check would risk the same mismatch coming back.

At 4 the tier unlocks. The old expectation of flight31 after a single tap only shows that some default flight gets chosen. I will tap 560 60 first, which probably switches to another flight in the tier, and then expect flight33, so the test shows the player's choice is what lands in SelectedBikeDataFinal. The boundary case at exactly 3 should keep its own assertions on lock3 and on the null selection.